Two problems in the SMS helpers. The SMS gateway endpoint is hard-coded, so it cannot be pointed elsewhere without rebuilding; it should be settable in app config under the key "SmsApiUrl". And the number pulled out of "number=…" text comes back truncated instead of the full 11 digits.

SendMessage always posts to a fixed gateway address. I want it to read the SmsApiUrl app setting from ConfigurationManager.AppSettings and fall back to the current address when the key is absent. That way existing deployments keep working with no config change. A missing key gives null, so a null-coalescing fallback covers it. An empty string set on purpose would still be used, though, which is worth keeping in mind.

The extraction helper, used on strings longer than 11 characters, starts its 11-character window at IndexOf("number=") + 1. That lands on the "u" of the marker, so the window is "umber=" plus only five characters. After the non-digit strip, just five digits are left. When the marker is absent, -1 + 1 happens to give 0, which is the intended fallback. I want to find the index once, start at i + 7 (just after "number="), and start at 0 when i is negative. Substring still throws if fewer than 11 characters remain, and that behaviour stays as it is. A test should check that "…number=13812345678" yields all 11 digits, that a marker-free string reads from position 0, and that the URL fallback is used when no setting exists.